The plant configuration defaults clutter several integer literals with casts they don't need. The minimum pump and equipment flow on the chilled and hot water primary and secondary loops are written as `(float)100`, and the fluid ID fields are written as `(short)1`. The compiler converts these whole-number constants on its own, so the casts only add noise and make readers wonder whether something special is going on. Please tidy these assignments so they read plainly. The values stored, 100 for the flows and 1 for the fluid IDs, must stay exactly the same.

The method fills in a `details` object with default plant settings. For each of the four water loops (`ChilledWaterPrimaryLoop`, `ChilledWaterSecondaryLoop`, `HotWaterPrimaryLoop`, `HotWaterSecondaryLoop`) it sets `MinimumPumpFlow` and `MinimumEqptFlow` to `(float)100`. Further down it sets `FluidID`, `FluidIDClg` and `FluidIDHtg` to `(short)1`, each paired with the name "Fresh Water". All of these compile and behave correctly. The explicit casts are just redundant, and they make the block look like it is working around a type problem when it isn't.

Here is why the casts can go. C# lets an `int` constant convert implicitly to `float`. It also lets a constant `int` expression convert implicitly to `short` when the value is in range, and 1 is. The flow properties must be `float` or some type that a `float` converts to implicitly, otherwise `(float)100` would not have compiled. So writing `100` yields the same stored value. The same holds for the fluid IDs: they are `short` or something wider, and a bare `1` lands there either way. The fields and their values stay the same; only the way the literals are written changes.

I am deliberately not touching `PipeHeatGainFactor = (float)0.0`, even though it sits right next to the flow lines and looks like the same pattern. It isn't the same. `0.0` is a `double` literal, and `double` has no implicit conversion to `float`, so that cast is required. The code offers two tempting alternatives. One is to rewrite everything with suffixes, like `100F`, matching the style of `FluidDensityClg = 62.4F`. The other is to strip every cast in the block at once. The first adds a different kind of noise to values that are plainly whole numbers. The second would break the build on the `0.0` lines. Changing `(float)0.0` to `0.0F` would be harmless, but it is a separate style choice and I'd rather keep this edit narrowly about needless casts on integer constants.

Edge cases are few because every literal involved is a small whole number. 100 is exactly representable as a `float`, so no rounding can differ from before. 1 fits any integral type the ID fields could plausibly have. One case does matter: if any of these properties is declared as `decimal`, the old `(float)100` would not have compiled, so that cannot be the situation. Overload resolution is not involved because these are property assignments, not method calls.

Nothing else should need to change. The `DesCoilDeltaT`, `StaticHead` and `NumPumps` assignments already use bare integers, so removing the casts simply brings the flow and fluid ID lines in line with their neighbours. I will still do a quick search of the project for other spots that assign these same properties with the same redundant casts. I won't expand the scope unless it's trivially the same fix.

A test should pin down the resulting defaults rather than the syntax. It should build the default details and assert that each of the four loops reports 100 for both `MinimumPumpFlow` and `MinimumEqptFlow`. It should also assert that `FluidID`, `FluidIDClg` and `FluidIDHtg` are all 1, and that the three fluid names are still "Fresh Water". If such assertions already exist, they should pass unchanged, which is the point of a pure readability change.